Several option editors can refuse to produce options when their input is incomplete, but each does it under a different name and meaning. The docx reading editor is read with `strict` in the pipeline editor but with `allowLandscape` in the main window. The attachment import editor uses `requireSelection`, and the region image and redaction editors use `requireTarget`. Callers cannot tell whether they are asking for the same guard. I want one consistent rule across these editors: real option building demands the user's confirmation, and previews do not. An enabled group with incomplete input should still stop Apply instead of saving partial options.

Today the pipeline parameter editor's Apply rebuilds the task spec node by node. Each group that is enabled serializes its editor's Read result, and each disabled group serializes null. Four of these reads pass a stricter flag. `_docxReading` gets `strict: true`, `_attachmentImport` gets `requireSelection: true`, and `_regionImage` and `_redaction` get `requireTarget: true`. The comment above them says these stricter modes make Apply throw when an enabled group's input is incomplete, instead of saving partial options. The intent is sound, but the vocabulary is scattered. The docx reading editor is the clearest case. Here it is read with `strict`. The main window builds real options with `allowLandscape: true` and previews with `allowLandscape: false`. These are two differently named knobs on the same editor from two call sites, and "allow landscape" does not even read as a completeness guard.

What every one of these flags has in common is whether the editor insists that the user has confirmed the risky or incomplete part of the input before it hands back options. I am going to name that once, as `requireConfirmation`, and use it on all four editors. Apply passes `requireConfirmation: true` everywhere it currently passes a stricter flag. The main window's real build path for docx reading passes true. Its preview passes false, because the confirmation is given in the preview itself.

I could keep the per-editor names and just document them better. That leaves every caller guessing what `strict` versus `requireTarget` guarantees, and the docx reading editor would still carry two names. I could also drop the parameter and always require confirmation. But the docx reading preview has to read options before confirmation exists, so the preview case needs the off switch. A single boolean with one meaning keeps both uses.

The bigger job is outside this file. I need to change the Read signatures on the docx reading, attachment import, region image and redaction editors so they accept `requireConfirmation`. I also need to make sure each editor's internal checks map correctly onto it. For docx reading in particular, the old `allowLandscape` meant something different, so I need to look at what that editor actually gated before I fold it into the new name. Then I search for every other caller of these Read methods and update them. There are probably task-import or queue windows that read these editors too. Any caller still using the old names will fail to compile, which helps catch them. The comment in Apply also needs rewording so it no longer lists the old flag names.

A few edge cases matter. Disabled groups must keep serializing null and must never call Read, so a half-filled disabled group cannot block Apply. Groups like `_nup`, `_stitch` or `_metadata` keep their parameterless Read. An enabled group with missing input must still throw from Read, so Apply fails rather than writing a partial spec. The preview path must keep working with no confirmation given.

Tests should cover four things. Apply throws for an enabled attachment import group with nothing selected. It throws for an enabled region image or redaction group with no target. It throws for an enabled docx reading group that lacks confirmation. Apply succeeds with null for the same groups when they are disabled. A test on the docx reading preview should confirm that reading with `requireConfirmation: false` still returns options that the preview request can use.